The demo forms contain casts to byte that do nothing: the block number passed to the Mifare Read and Write calls, and the constant bit masks returned for the definition-bit checkboxes. They add noise and probably trigger redundant-cast style warnings. I want them gone with reader behaviour and mask values left as they are.

In the Mifare read and write handlers, `block` is passed to `_MifareReader.Read` and `_MifareReader.Write` wrapped in `(byte)`. Before dropping the cast I need to confirm that `block` is already declared as a byte. If it were an int, removing the cast would either stop the build or pick a different overload. The neighbouring casts on `cmbBlock.SelectedIndex` and `cmbKeyNumber.SelectedIndex` must stay, because `SelectedIndex` is an int and not a constant, so its narrowing really is needed.

In the properties that map DefinitionBits and ExtDefinitionBits to checkboxes, the sums 0x01 + 0x02 + 0x20 + 0x40 and 0x01 + 0x02 are constant expressions. If the properties return byte, as the casts suggest, C# converts these constants implicitly because they fit in range. The compiler would also reject a future value above 255 rather than silently truncating it. What to pin down: the project still compiles, the masks are still 0x63 and 0x03, and reads and writes still target the selected block.